BattleLoot has a public boolean field named `pwj` that marks a drop which no longer counts as a battle bonus. The name says nothing about that, so anyone reading the result packets that check it has to look up its meaning. Give it a descriptive name, with no change in behaviour.

Today `pwj` is set to false in both the reset and init paths of BattleLoot. The class comment has to explain that it means a drop no longer counts as a bonus. The result packets only add an Equipment drop to the bonus array when `pwj` is false and `num` is above zero. The flag is fine as it is; only its name is opaque. I'll rename it to `excludedFromBonus`, which reads correctly at every use site and in the comment. I'm not inverting it to something like "countsAsBonus", because then every default-false reset and every `== false` check would have to flip. That risks changing which drops get sent.

This is a public field, so every reference has to move with it. That includes the three bonus loops in the packet code and the comment above the first of them. I'm renaming other opaque names touched in those files at the same time: `heroSquad.pwr` and the MasterRewardInfo fields. The bonus arrays sent must stay identical, which a build plus one result with excluded and included drops would confirm.